The product attribute that marks a tariff as having a dynamic increase is being consolidated. Today the dynamic-handling code sets and clears RenteMitDynamisch_17, while the D-tariff check looks at Optionstarif. Both of those enum members are being dropped from the BiPRO data types, so anything still using them will stop compiling. Wherever a dynamic is written or removed, the product should now carry or lose Dynamisch_04 instead, so that setting the dynamic and checking for it use the same flag.

In this file, the dynamic-handling code removes the product attribute whenever the dynamic is cleared. Two separate branches do this, one through `_lep` and one through `LEP`, and each also clears `VSOL.GarantierteErhoehung` when that applies. When a value is written, the code sets `Dyn.Wert` and sets `Dyn.Frequenz` to `jaehrlich`, then adds the attribute. In all four places the attribute is `BT_ST_Produktattribut.RenteMitDynamisch_17`. That enum member, together with `Optionstarif`, is being removed from the BiPRO enum. The reader in `DTarif` is also switching to `Dynamisch_04`, so the writer and the reader have to agree on that value.

I am replacing the value in place, at the same four call sites, and leaving the control flow alone. The bisex-tariff handling of the disability module flag, the deferred query, and the `GarantierteErhoehung` clearing do not change. I could have kept the old name as an alias, but the enum members are being deleted outright, so an alias would only hide the change in meaning. A plain rename at each site is the honest fix. Products that were persisted earlier with `RenteMitDynamisch_17` or `Optionstarif` in their serialized attribute lists probably won't deserialize once those members are gone. That still needs checking.

Other references to the two removed members also need a look, such as rule tables, mappings and tests; the compiler will flag any that remain. A test should show three things. Writing a dynamic value adds `Dynamisch_04` exactly once. Clearing the dynamic removes it in both branches. After a write, `DTarif` returns true for the same elementary product.